When a user's corporation module is built without corporation data, their past corporations are lost. The history is stored in the user info, so it should load either way. Without that, users who left every corporation lose their corporation history.

Right now the block that reads info.CorporationModule.CorporationHistory, sorts it by TimeJoined and fills _corporationHistory sits inside the branch that runs only when corporationData is present. The history doesn't come from corporationData at all; the existing comment admits it's read from info. So when the module is constructed with null corporation data, as for a user outside any corporation, _corporationHistory stays empty. Probably ToInfo then writes that empty history back, and the saved record loses it for good.

I'll move the history loading out of the corporationData block so it runs unconditionally, keeping the null check on CorporationHistory and the ordering by TimeJoined. FullMemberInfo handling stays inside, since it really does depend on corporationData. A test should build a CorporationModule with history in info and null corporation data, then call ToInfo. It should assert a single "SVN" entry both from GetCorporationHistory and in info.CorporationModule.CorporationHistory afterwards.